The startup tests check the app from inside, but nothing checks that the separate player program can actually be launched, take commands on standard input and print the screen state. The "all images loaded" check also looks only at the status text, not at whether the images progress bar is full and showing its finished colour. Both gaps should be covered by tests.

The existing startup tests drive the app in-process with helpers like Start, Until, Active and Text. They already check that ABStatus reads "3/3" and ImagesStatus reads "15/15" once Start is active. That proves the text updates, but a progress bar that stops short or keeps its loading colour would still pass. So in the same test I get the ImagesProgress bar through Find<ProgressBar>. I assert that its Bar's rectTransform localScale.x is 1 and that Bar.color equals LoadingFinishedColor. Exact float equality is probably fine if the code sets the scale to 1 directly when loading ends, but that is worth confirming.

For the player I start "dotnet Player.dll" as a real process, passing a fresh folder from NewFolder(), with the working directory set to AppContext.BaseDirectory. Player.dll probably has to be copied there by the build, and that needs a look. I write "click Demo", "screen" and "quit" to its input, close the input, read all of its output, then wait up to 30000 ms for it to exit. In an empty folder the screen dump should contain ImagesStatus text="0/0" and a Start button. I read all output before waiting so a full output pipe can't deadlock the process.